In the Club 33 minislot, the player has no way to look back at their own spins or to see who has won the biggest pots. The history and top buttons need to open working popups. History should list the player's spins newest first, a page at a time, with next and previous navigation. Each row shows type (Spin or Jackpot), bet, lines, winning lines and money. Top should list jackpot winners and big wins, each with room "Club 33" and the account name. Players expect to check past results and leaderboards the same way as in the other slot games.

Today each Club 33 spin is kept on the user as a raw `long[]` in `club33History`, and callers read it by position. The pay-line test skips the first element and compares the rest to bet 100, 10 lines, 2 winning lines, type 0 and money 5200. The jackpot test reads money from index 5. That is workable for one assertion but a poor base for a history view and leaderboards. Those need to render bet, line, line win, type and money by meaning and need to survive added fields. So I am replacing the array with a `SlotWin` record whose fields are `bet`, `line`, `lineWin`, `type` and `money`. Every server and client reader of the old indices has to move to the named fields, and I still need to look for any other places that build or read these arrays.

With named records in place, the history popup can ask the server for a page of the player's spins. The page size is a shared constant, `Server.SLOT_PAGE`, so the test and the server agree on where a page ends. I prefer a server-side page over sending the whole list, because the history grows without limit. The top popup needs two lists from the spin data: jackpot wins, where the cell shows the jackpot part of the win, and big wins, where the cell shows the full win and its winning lines. Both cells show the room name "Club 33" and the account. The popup title switches between "TOP JACKPOT" and "TOP BIGWIN" when the tab changes.

Two tests now need the same setup: clear `PopupMNSMClub33.JACKPOT_PROTO`, set pot 3 to a chosen amount, stack three wilds in the middle, spin, then wait for the jackpot proto. I am pulling that into a `WinJackpot` helper that returns the money of the user's last history entry. Reading `Last()` instead of index 0 matters because the history test preloads entries before the jackpot spin. The existing jackpot test keeps its checks. It now spins once through the helper and then turns on auto spin, instead of starting with auto spin. I need to confirm that its later assertions on spin counts and the award still hold.

Paging has edge cases. With exactly `SLOT_PAGE` old spins plus the jackpot, there are `SLOT_PAGE + 1` entries. Page 1 must start with the newest entry, the jackpot. Page 1 shows Next but hides Previous. Page 2 holds the single oldest entry: a plain Spin with bet "1,000" and money "0". On page 2, Next is hidden and Previous is shown. Off-by-one errors in either direction would break exactly these checks. The money text must use `Util.FormatKoinK` so it matches the other displays.

The jackpot amount in the top list is the win minus the ordinary line payout of 5400 that three wilds also earn. That is the same split the jackpot test uses when it checks the jackpot is at least the pot. Big wins report the full win and 8 winning lines for this stacked reel.

The new test pins this down. It preloads the padding spins under the server gate, wins a 90,000,000 pot, and opens history. It checks page number, type "Jackpot", bet "100", lines "20", winning lines "8" and the money on page 1, then the navigation buttons on both pages. It then opens top and checks the jackpot cell's amount, room and account, switches to the big-win tab and checks the title, room, account and winning lines. After closing the top popup, the test waits for the jackpot award popup and dismisses it before destroying the game. This keeps the next test's state clean.